Unescaping stored text does not reliably turn \\, \t, \r and \n back into the characters they stand for. Depending on the machine's culture settings it can pick the wrong character or throw. Text saved with escaping must come back exactly as it was, on every system.

Right now `unescape` matches a backslash followed by one of `\`, `t`, `r` or `n`. It finds the replacement by looking up the captured group in "\\trn" with `IndexOf(string)`, then indexing into "\\\t\r\n" at that position. The string overload of `IndexOf` compares by culture, not ordinally. Under some cultures or globalization modes, a one-character search, especially for the backslash, may match at a different position or not at all. A -1 result would make the indexer throw, and a wrong index would quietly produce the wrong character. The regex guarantees exactly one captured character, so I can take `Value[0]` and use the `char` overload, which is always ordinal.

Passing `StringComparison.Ordinal` or writing a switch would also work. Taking the char keeps the existing table-lookup shape and is the smallest change. I'm also adding a short doc comment describing what it undoes.

A test should round-trip text through `escape` and `unescape`. The text should contain backslashes, tabs, CR, LF, and a literal backslash followed by `n`. It should run under the invariant culture and at least one other culture and check the output is identical to the input.